Two animation faults on Hex. After a power-ball throw, the power-ball clip keeps looping and covers the walk, idle and climb clips. Before sprinting has been unlocked, pushing the ZAxis freezes the current clip and its speed instead of animating normal movement. The throw should end and hand back to the base clips, and ZAxis should have no effect on animation until sprinting is unlocked.

In Start, every clip is set to loop and only gothit is switched to Once. Powerball sits on layer 2, above jumping on layer 1 and the locomotion clips on layer 0. A looping powerball therefore never ends, and its weight keeps hiding the base clips after the throw. I could stop the clip by hand when Powerballing clears. Setting its wrapMode to Once, as gothit already does, is simpler: the clip stops by itself when it finishes and the lower layers show again. I'll update the Start comment and make the same change in the safe-copy script. The water script needs it for powerball and jumping too.

The second fault is in the GroundAnimate test. It requires Running and Creeping to be false, and a pushed ZAxis sets one of them even without SprintAbility. Because the SprintAbility branch is skipped, nothing new plays and the speeds stay stale. I could keep the flags from being set before CanSprint, but they may be read elsewhere. Instead I'll let the base branch run when SprintAbility is false, whatever Running and Creeping say. After CanSprint the behaviour stays as it is now. The comment above the SprintAbility block needs rewording to match. Tests should check two things: powerball is no longer playing about a second after the throw, and with ZAxis at 1 before CanSprint, walking plays at 1.5 × (0.4 + 0.4) = 1.2. The existing 2.4 sprint check after CanSprint should still hold.